When a camp talk is opened by the partner, because only the second unit has an approach of the requested type, the dialogue that the talk records, such as the Greeting, is lost. Neither army unit remembers having had it. Both units should record it, just as they do when the first unit opens.

In Nighttime, when unitData has no dialogue of approachType but unit2Data does, the code swaps the two so that the partner speaks first. It does the swap through Util.cloneUnit, so unitData and unit2Data end up pointing at copies rather than at the army's units. Whatever the talk later records against these variables, like the dialogue had with the other unit's uniqueID, goes onto the throwaway clones. That is probably why the Greeting vanishes in this case only.

The swap needs no cloning, because it only reorders who opens. Swapping the references through a temporary keeps the real units in place. I still need to check that nothing downstream depends on these being copies, for example by mutating them on the assumption that the changes stay local. The comment that says the swapped units are copies has to change too. A test should have only Bo carry the approach and greeting lines when Ann talks with Bo. It should check that the approach text reads "[Bo walks up to Ann.]", that both units list "Greeting" with each other, and that no errors are raised.